Some odd URL patterns get past the URL parsing in the contracts converter. They later fail with an InvalidOperationException when Host or LocalPath is read, when they should fail with the usual conversion exception. Callers need malformed URLs to fail at parse time, with that same conversion error.

Right now the method builds an absolute URL string with GetAbsoluteUrl and passes it to Uri.TryCreate with UriKind.RelativeOrAbsolute. Then ValidateCanCrack checks the result. With RelativeOrAbsolute, TryCreate succeeds for strings that only parse as a relative Uri. ValidateCanCrack sees success and lets them through. Code that reads Host or LocalPath on such a Uri then gets an InvalidOperationException instead of the conversion exception. The existing comment already says as much.

The fix is to ask for UriKind.Absolute. Then TryCreate returns false for those patterns, and ValidateCanCrack raises the proper error right away. The other option is guarding every read of Host or LocalPath, which spreads the check around and still returns a half-valid Uri, so I'm not doing that. One thing still needs a look: whether GetAbsoluteUrl can hand back something legitimate that only parses as relative, because that input would now be rejected. A test should feed in such an odd pattern and expect the conversion exception, and check that a normal absolute URL still parses.